The reader helpers in GetNullOrData (GetDecimal, GetInt32, GetInt16, GetDateTime without a default value) are moving to nullable return types, so that a NULL column can be told apart from a real value. Once that happens, code in the rewards, attendance-import and export modules that assigns their results to plain decimal, int, short or DateTime variables stops compiling. The whole solution needs to build again, and each read site should keep behaving the same for non-null data.

In this rewards list loader, each reader row is unpacked through GetNullOrData. os_cislo, os_cislo_resitele, cislo_pom, faze, id_poz and cas are taken from the two-argument overloads straight into non-nullable locals. The string reads, most with an explicit default, are unaffected. With the helper returning decimal?, short?, int? and DateTime?, those assignments need a conversion. The same pattern appears at many sites across other modules. Some are already written against nullable results, for example the decimal? osohfinal read, the == 1 and == 0 comparisons inside the Tuple, and the dat_od checks that use .Value. Those can stay as they are.

I'm choosing explicit casts at each site over the overloads that take a default, such as GetInt16(idr, 1, -1). A default would quietly change what a NULL turns into, and for keys like os_cislo, os_cislo_resitele and id_poz a made-up zero or -1 would quietly fail the later checks, such as the "above zero" test for a handler, and produce misleading rows. A cast keeps the assumption that these columns are filled in. If one is unexpectedly NULL, the code fails at the exact read instead of carrying a bogus value forward. Where a method is called on the result, as with ToString in the export, the cast needs its own parentheses. I also need to check that the declared column types still match the cast types.

There are more call sites in files I haven't gone through yet. A full build is the real checklist, and any site that treats NULL as meaningful probably deserves a default rather than a cast. For tests, I'd feed a reader with fully populated rows and check that the produced DataTable values match what they were before. I'd also add a row with a NULL in a cast column, to pin down that it fails clearly rather than yielding zero.